When the shop is opened from the main menu and then closed with the back button, the main menu does not come back reliably. The back button sends the player to the last mode screen used (survival or career level selection) or to no screen at all, depending on what was visited earlier. Closing a shop opened from the main menu should always return to the main menu.

BackFromShopClicked hides Shop, Guns and ShopBackground. It then decides where to go from myGameConstants.levelScreen. "SurvivalMode" reactivates levelSelectionModeData and "PlayCareerMode" reactivates LevelSelection, but any other value activates nothing. The main menu's shop entry, ShopClicked, never sets levelScreen. Neither does the startup path that opens the shop directly when What2Load is "Shop". So levelScreen keeps whatever a mode screen wrote before. That routes the player back into a mode screen, and with no match it leaves a blank screen.

The mode screens already tag themselves through levelScreen, so I follow that convention instead of adding a separate flag. Both main-menu entry points set it to "MainMenu", and the back handler gets an else branch that shows MainMenu. The else also covers any unrecognised value, which is a sensible fallback. The mode screens probably reset levelScreen when they open their own shop, but that still needs a look, or a later mode shop could return to the main menu. A test should go into the modes and back out, then open and close the shop. It should assert that MainMenu is shown and ModeSelection is not.